When several uploads of the same document are made in quick succession, the request queue sends each one as soon as its own setup is done. That means they can reach the server and be answered in any order. A stale version can land last and overwrite a newer one. An example is the player's GDPR consents, which are sent by repeated PUT /gdpr calls. The fix should make requests with the same method and path go out one after another, in the order they were made. Each should be sent only after the earlier one has its answer.

Today each queued request starts its own Send coroutine directly. Send yields a frame, checks the cache, and waits for the player if needed. It may park itself in m_waitingRetries and write the retries to disk. Then it goes out. Nothing links two requests for the same document. Three quick PUT /gdpr calls can therefore all be in flight together, and the order in which the server applies them is up to the network. The stored result may not be the last one the player made.

I want to chain requests by a key made of request.method and request.GetPath(). I'll keep a map from that key to the coroutine last started for it. When a new request is queued, I look up the previous coroutine under its key and pass it into Send. Then I store the new coroutine as the latest for that key. Inside Send, I yield on that earlier coroutine before the request is sent, which makes the chain serial. I place the wait after the player wait and the retry bookkeeping, so a request still reaches the disk if it is stranded. I chose this over a single global queue because unrelated requests should not block each other. Keying on method plus path fits the documents here, since one document has one path. I chose it over cancelling older uploads because each upload may carry its own callbacks and retry state.

Some edge cases matter. Yielding on a coroutine that has already finished should return at once. The map entry is overwritten and never removed, so it holds one coroutine per key. That should be harmless, but it probably deserves a look. If the earlier request fails and is kept for retry, the later ones still proceed once it ends. They then meet the same conditions on their own. Send gains a parameter, and its only caller is the queueing method, which also needs updating. The header comment should describe the new ordering.

A test should queue three consent updates. It should let one frame pass so only the first is out, then cut the link. The first should be stored on the server, and the other two should be logged as kept to send again. This pins down that the later requests waited for the answer to the first.